Two spots in the rigid-body controller carry needless noise: the mouse-X rotation casts the sensitivity to float, and the ground check rebuilds a Vector3 from its own Euler components. Tidy both so they read cleanly without changing how turning or grounding behaves.

On horizontal mouse input, the controller builds a rotation vector from the Mouse X axis times rotationSpeed times (float)sensX. sensX is probably already a float, which makes the cast pure noise. I still need to check its declaration. If it is an int, dropping the cast is also fine, because C# widens it implicitly. If it is a double, the cast has to stay. In IsGrounded, groundCheck is built by making a new Vector3 from transform.eulerAngles.x, .y and .z and passing it to Quaternion.Euler. That copy is identical to transform.eulerAngles, so I pass eulerAngles directly.

I could go further and use transform.rotation instead of the Euler round trip. But converting back through Euler angles can differ by tiny floating-point amounts, and I want this to be a strict no-op, so I keep Quaternion.Euler. Nothing else needs changing. A check should confirm that yaw per frame for a given mouse delta is unchanged, and that the ray drawn by Debug.DrawLine and the grounded result match the current behaviour.